The calibration UI still builds against the old shared libraries. It references the Utils unit types and the iSensNKP data types. The project needs to move onto the replacement libraries, UtilsStandard for units and helpers and nSensProfile for device data types, so that it compiles against what the rest of the product now ships. The calibration entry control must keep its current behaviour. Temperature points show values in the chosen temperature unit, with corrections in K for Fahrenheit and C otherwise. Non-temperature points show mV. The default temperature unit stays Celsius.

UcCalEntryVals exposes a TemperatureUnit dependency property typed as Utils.MUnits, with a default of Utils.MUnits.C. Its change callback runs SetMeasValUnitCb and then SetCaption. For temperature calibration points, SetMeasValUnitCb copies TemperatureUnit into MeasValUnit. It sets CorrValUnit to K when the unit is F and to C otherwise. For other points both units become mV. MeasValUnit and CorrValUnit are read-only dependency properties registered as nullable Utils.MUnits, with a null default.

The MUnits enum now lives in UtilsStandard. The project's using directives are switching over, as are the other view models such as UcDummySetVm and the settings class holding UnitTemperature. Once the old Utils assembly is no longer referenced, every fully qualified Utils.MUnits in this control stops compiling. So I requalify the type everywhere it appears. That covers the registrations, the CLR wrappers, the casts inside the getters, the default metadata value, and the comparisons and assignments inside the callback.

I could add a using UtilsStandard directive and drop the qualifier. But the file already uses explicit qualification for this enum. Keeping it makes the dependency visible at the registration site, and it matches how UcDummySetVm is being updated. The behaviour of the callback does not change. Only the type identity changes.

The registration type and the values stored must agree. DependencyProperty.Register checks the default value against the declared type. If the typeof argument said UtilsStandard.MUnits while the metadata default still came from a different enum, the type initializer would throw at runtime rather than at compile time. The nullable read-only properties need typeof(UtilsStandard.MUnits?) for the same reason: SetValue with a mismatched boxed enum would fail. I also need to check that UtilsStandard.MUnits has members named C, F, K and mV. At least one other converter is changing MUnits.Celsius to MUnits.C, so member names may differ between the two enums, and the ones this control uses need confirming.

XAML bindings that feed TemperatureUnit from the settings' UnitTemperature now pass a UtilsStandard value end to end. That works only if every producer has been switched, so the settings class and any converter consuming MeasValUnit or CorrValUnit need the same change. The MeasValUnitConverter property's consumers probably cast to MUnits too and need a look. The catch block around the callback swallows exceptions. A type mismatch there would silently leave the units unset instead of failing loudly, which is worth remembering while testing.

A test should construct the control and confirm that TemperatureUnit defaults to C. It should assign a CalPointEntry with TempCal true, set TemperatureUnit to F, and check that MeasValUnit is F and CorrValUnit is K. With C it should check that CorrValUnit is C. With TempCal false both properties should read mV. It should also confirm that the type initializer registers all three properties without throwing.